Service lookups across the code go through an opaque static accessor, SNN.bc_, whose G and W methods are hard to read and maintain. We want every lookup and registration to go through the clearly named Pelvedor.IoC.ServiceLocator.Default container. Behaviour should stay the same.

In this file, two property pairs lazily fill the cached fields currentItemService (a QIN) and currentContentService (an NIN) on first access, in both getter and setter, by calling SNN.bc_.G<T>(). The getters then return currentItemService.U and currentContentService.I. The setters forward to YL and U. Elsewhere, W<T>(instance, null) registers instances, and G<T>(id) resolves keyed services such as XMN. All of these read as unclear names, and the Pelvedor.IoC.ServiceLocator.Default container is meant to be the single place for them.

I am keeping the lazy null checks and the caching as they are, and only swapping each call site to Resolve<T>(). I am not injecting the services through constructors. That would be a much bigger change to types that are built in many places.

The other call sites move the same way, with RegisterInstance replacing W and Resolve(id) covering the keyed case. One thing needs a look: lines written as A.SNN.bc_ become A.Pelvedor.IoC..., which may not resolve inside namespace A.

A test should check that registered QIN and NIN instances are the ones these properties resolve. It should also check that they are resolved only once and then cached.